Under Mono the image sourcer falls over in two ways. Taking an image from the clipboard throws instead of telling the user there is nothing usable: Mono hands back no data object when nothing was copied, and never a bitmap. Separately, the sourcer's window can end up never showing, because it paints its first image while it is still being built. We want a clipboard with no image to end in the sourcer's own "from clipboard" message, and the window to appear normally. We also want tests covering this, the creation of an image item from what the sourcer announces, and stepping through items with the Flipper.

The clipboard path calls Clipboard.GetDataObject() and then goes straight to iData.GetDataPresent(DataFormats.Bitmap). On Windows that object is always there, so nobody ever checked it. Under Mono it comes back null when nothing was copied, and it never reports a bitmap even when something was. The first case throws a NullReferenceException before the sourcer can show the user anything. The second already falls through to the sourcer's normal "no image" handling, which ends in the FromClipboardString message.

The fix I want is a null check joined to the existing condition: iData != null && iData.GetDataPresent(...). That sends both Mono cases down the branch that already exists for "no bitmap on the clipboard", so the user gets the same message either way. I could catch the exception around the block, but that would also hide real failures in GetData or in the bitmap conversion. I could also check which platform we are on, but the null check is simpler and describes what actually happens.

The window problem is in the selected-image setter. It stores the value and then always calls PerformePaintOfFormOnGraphics(this.CreateGraphics()). The image sourcer sets its first bitmap while it is still being built. CreateGraphics then forces the control's handle into existence before its parents have handles. Under Mono that window is kept apart from its parents and never shows. Guarding the paint with IsHandleCreated avoids this. Once the handle exists, the setter keeps painting straight away as it does now. Before that there is nothing on screen to update anyway, and the first real paint will probably draw the stored image. I still need to check that the form's normal paint path really uses theSelectedImage, so that skipping the early paint loses nothing.

For tests, the clipboard case can run headless. I build an ImageSourcer with the resources, the invariant culture and the temp path, route its IndicateAction event back into BABABBAB337, and issue CommandType.SourceFromClipboard while CyteLorDriver answers OK. The only caption collected must be Resources.GetString("FromClipboardString"). That pins the message, and it also pins that no exception escapes on a test host whose clipboard holds nothing.

Creating an image item goes through the main window's MakeElement, and that sits behind a check a test should not depend on. So I drive the creator it calls directly. I construct BABAAAAB2653 and the controller ABABBAAB6053 against the fixture's database and wire their table-filling events to each other. Then I call CreateAndPlace with ABBABBBA3728.Image, the name "Portion Image", the file "Portion.jpg" and the position 40,60. The test asserts three things: tItem holds the name, tImage holds the file location, and the place event reports "Image True 40,60".

The Flipper test is in the main-window fixture. It loads the whole model, selects the root and gets theFlipper from the navigator. The Flipper hides buttons its width has no room for, so I raise theFillFlipperButton_Click and theNextButton_Click through reflection rather than through the buttons. Three next clicks should select the Recycling Bin, Diagram Thumbnails and Default Send items. Then I check thePlayPauseButton, pump events for 1.5 seconds on its 1-second timer, and uncheck it. That should leave exactly one more step, to the Test Library. Timing is the delicate part: the window is wide enough for one tick but not a second. All of this runs inside the dialog answerer in case any step raises a message box.